Two members of the event-type enum, UnexpectedReset and HardwareError, are named differently from each other and from the short names used elsewhere. They should be shortened to Unexpected and Hardware. Every place that switches or filters on these types has to keep working the same way afterward: headlines, subjects, sentences, module text, offender grouping, alert rules and top-offender detection. The rename matters because code that reads the event types consistently is easier to extend and review. No user-facing wording should change.

The Describe class maps each EvType to user-facing text in several switches. Subject, Headline, Module, Sentence and Offender all match on EvType.UnexpectedReset or EvType.HardwareError. Subject returns "Windows stopped without shutting down" for an unexpected reset. Headline returns "Unexpected shutdown", or the event title with "Hardware error" as fallback for hardware events. Module returns an empty string for resets. Offender returns the title for hardware events. Since the enum members are being renamed, every reference stops compiling. That breakage is useful, because it points to each place that needs an update.

I am doing a straight rename of each arm and changing no behaviour. The strings, the Approx branch in Sentence and the fallbacks stay exactly as they are. I could add aliases to the enum so old names keep working, but that would leave two spellings for one value, which defeats the point of the rename. The compiler finds every use, so there is nothing to hide with an alias. The other code using these members needs the same edit. In Alerts, the crash case with its 12-hour window and the hardware case with its 1-hour window both match on these members. In Patterns, TopOffender filters on HardwareError. Anything that converts the enum to text, such as EvType.Plural or stored database values, still needs a look. If the type is ever saved by its name rather than its number, renaming it would quietly change stored data.

Tests should confirm that the text is unchanged. Headline for an unexpected event should still read "Unexpected shutdown". A hardware event with no title should still fall back to "Hardware error". Module for an unexpected event should still be empty. Offender for a hardware event should still return its title. The alert rules should fire for the renamed types exactly as before.